When a command is looked up in the handler table by the key taken from `source.dwc`, the lookup returns a different command object, `source.dth`, paired with that entry's handler. That entry should give back the same command its key came from, as every neighbouring entry does. Otherwise that handler receives the wrong command and misbehaves.

The registration block builds `handlers` by calling `Add` with a key from `source.X.eob()` and a `dkf` built from that same `source.X` plus a lazily cached `dli` handler. The one exception uses `source.dwc.eob()` as the key but builds the `dkf` from `source.dth`. The comment above it even says so. As a result, a lookup by dwc's key yields dth alongside the akae handler. That is the mismatch. The fix is to build the `dkf` from `source.dwc` so key and command agree. I'll also rewrite the comment so it says they come from the same command.

The other option would be to change the key to `source.dth.eob()`. That risks a duplicate-key failure if dth is registered elsewhere in this table, which still needs a look. It would also leave dwc with no handler at all. Keeping the key and fixing the command is the smaller move, and it matches the pattern used by every other entry.

The cached `dlh.akre` handler stays as it is. A test should look up dwc's key and check that the returned `dkf` holds `source.dwc` with the akae handler attached.